The interop wrappers for `ControllerPlatformManager.JoystickRecordCollection` and its nested `JoystickRecordEnumerator` never look up their native class, fields or methods. Their class pointer and member pointers stay empty. Creating a collection, calling its record-adding method, or reading the enumerator's fields from managed code therefore cannot reach the native side.

Both wrappers should bind to their native types on first use, the same way the outer manager and its other nested classes do. That lets mods and tools that enumerate joystick records work instead of failing at the first call.

Right now `JoystickRecordCollection` has a public parameterless constructor. It calls `il2cpp_object_new` with `Il2CppClassPointerStore<ControllerPlatformManager.JoystickRecordCollection>.NativeClassPtr` and then goes on to use a method pointer for `.ctor`. As far as I can tell, nothing in this class ever fills in that class pointer or the field and method handles. `JoystickRecordEnumerator` is in the same state. It declares pointers for its enumerator interface methods but has no type initializer to resolve its class or its fields. So every call through these wrappers probably hands a zero pointer to the runtime.

The cause is simply a missing type initializer on both nested classes. Other wrappers in this family are getting the same treatment alongside this one: `ControllerPlatformManager` itself, `ControllerData`, and `InteropPlatformInputManager.ControllerWrapper`. Each resolves its class pointer and then every field and method it needs. I'll follow that pattern here rather than doing lazy lookups inside each accessor. The rest of the wrapper code already reads the static readonly handles directly. A static constructor also runs exactly once, before any member is touched, which is exactly when the handles need to exist.

For the collection, the static constructor does three things. It resolves the nested type with `GetIl2CppNestedType` under the outer manager's class pointer, runs `il2cpp_runtime_class_init` on it, and looks up three members: the field `UsWhWtHUpNhbUHqFASDhzqiTlzil`, the parameterless `.ctor` returning `System.Void`, and `kQdDQsHlCwNNUfgAFkJGEMzIyFcyd`, which returns void and takes one argument of type `uuMThDmysiCNGtCuEFSqTyuxpNUl`. The member names are unclear, but they must match the native names exactly, so I copy them verbatim.

The enumerator's nested-type lookup is relative to the collection's class pointer, not the manager's. It resolves `Mode`, `ModeArgument` and `Index` plus four more private fields. The handles for the first three are assigned here, but their declarations probably already exist in the enumerator's member list. I need to check that they are declared as static readonly `IntPtr` fields, so the assignments compile and aren't declared twice.

Ordering needs attention. The enumerator's lookup depends on the collection's class pointer, and the collection's lookup depends on the manager's. Reading `Il2CppClassPointerStore<T>.NativeClassPtr` probably triggers `T`'s static constructor first, which gives the right outer-to-inner order. I'll confirm that behaviour in the store before relying on it. The method lookups pass `false` for the static flag. That fits: both are instance methods, and the one-argument method is public and non-static according to its handle name.

A test should load the game assembly and touch each wrapper type, then assert several things. The class pointers for the collection and the enumerator are non-zero and differ from each other. Every field and method handle resolved in the two static constructors is non-zero. Constructing a `JoystickRecordCollection` through the public constructor returns a live object. A second check should read `Mode`, `ModeArgument` and `Index` on an enumerator obtained from a collection, to pin down that the field handles point at the right offsets.